Two platform paths give wrong results today. A sound sampled above 65535 Hz, such as 96 kHz, decodes to a WAV whose header states the wrong sample rate, so it plays at the wrong speed. A web request with more than one field builds a malformed query, "url?a=1?b=2", so the server cannot read the fields apart. Each field should arrive as its own parameter, and the reply bytes should come back intact. The platform tests should cover both paths so they cannot quietly break again.

In the Vorbis decoder, theSamplingRate is taken from the first frame through a UInt16 cast. That cast wraps any rate above 65535, so a 96 kHz sample gets a wrong rate in the header. The decoder also adds framelen to totalUnpackedSize before checking it, so a negative end-of-stream length can shrink the size. The header reservation sits inside the errorState == 0 branch, but the comment says a failed init should still output the header. The fix widens the rate to UInt32, clamps negative lengths to zero, and writes the 44-byte header before the branch. In httpConnect, every field is prefixed with "?". The fix uses "?" for the first field and "&" for the rest.

I want the tests to go through the game's own entry points rather than mocks, in line with the rest of PlatformTests. For sound, I decode a silent 96 kHz sample at 16-bit resolution and check two header fields. The int at offset 24 should be 96000. The int at offset 40 should equal the WAV length minus 44, which ties the data size to what was actually written.

For the web request, I run a real HttpListener on localhost. I pick a free port by binding a TcpListener to port 0 and releasing it; there is a small race there, which I accept. The server records Url.Query, replies with the bytes 1 and 200, and closes. The test asserts the query is "?a=1&b=2". It also asserts the reply reads back as sbyte 1 and -56, because 200 wraps to -56 when stored as a signed byte. The listener stops in a finally block so a failing assertion does not leave the port held.